The coin collect animation spawns each coin in a delayed callback and stores the result of AnimateCollect in a local that nothing ever reads. This adds a compiler warning and noise. The spawn call should just fire the animation, with unchanged behaviour.

Right now, inside the delayed coroutine, each coin's AnimateCollect call is assigned to a local named item, and that local is never used afterwards. The animation starts the same way whether or not the value is kept. So the assignment only produces an unused-variable warning. It may also stop compiling if AnimateCollect's return type changes in the related work, which I still need to check. Keeping the result only makes sense if a caller needs the spawned object, for example to track or cancel it. Nothing here does that, so the simplest fix is to call the method as a plain statement and drop the local.

The arguments stay exactly as they are. That includes the random prefab pick, the MaxRadius scaled by lossyScale.x, the random angle, and the zero delay for the first coin (a == 0). A test or visual check only needs to confirm that coins still spawn, spread and fly to the target as before.